The ladder translator's target keys have no way to express the whole ladder as a target. Because of this, the ladder editor has nothing to compare a jump position against when a jump covers the entire ladder. Add that target key so such jumps can be expressed and serialized like the existing targets.

The TargetKey enum lists the individual targets the ladder translator can address, such as Target_Note, Target_Statement and VariableCellForCondition. A dictionary maps each key to its serialized form, "Name=1". Nothing in this file stands for the whole ladder. I add an enum member at the end, with a comment saying what it is for, and map it to "ALLLADDER=1" using the same pattern as the others. Putting it last keeps the numeric values of the existing members unchanged, in case anything stores them by value. I also keep the same "=1" suffix rather than inventing a new format, so parsers that already handle these strings should accept it.

The ladder editor side, where the jump position is compared against this target, is in other files and still needs to be wired up. Any switch over TargetKey elsewhere probably needs a look. A test should check that every enum member has a dictionary entry, and that ALLLADDER maps to exactly "ALLLADDER=1".